When a dialogue offers answer choices, such as the "Quick Question" in the shift cipher lesson, the answer buttons appear only after the player clicks Continue and the dialogue box closes. The choices should appear together with the question, so the player can answer while the question text is still on screen.

At present DialogueManager turns on the buttons in userButtonInputs in its end-of-dialogue handling. That code runs when the dialogue is ended, next to the startsAnimation and loadsNextScene checks. So a question dialogue has to be dismissed before its answers show. The fix is to enable those buttons right after DisplaySentence() in the routine that opens a dialogue, guarded by userInputOptions, and to drop the same loop from the ending path so the buttons are not enabled twice. Leaving the ending path alone and only shortening the dialogue would not help, because the box would still vanish before the answers appear.

The test has to match. It can no longer expect D to be inactive at "Quick Question" and then click Continue to close the box. Instead it should check that D and C are active while the question is showing. I also want it to check that D is not active when the lesson first starts, so the buttons do not appear too early, for example on an earlier dialogue.